ContactsView still refers to ChatData's contact table and ChatWindow's window-name constant by unreadable identifiers. Those members are getting readable names across the chat code. This view has to use the new names so it keeps compiling and stays understandable to whoever maintains it.

ContactsView builds its rows by enumerating the ChatData contact dictionary. Today it reaches that dictionary through a field named ࢧ. Its system-mail click looks up the open chat window with findWindow(ChatWindow.gwd). Elsewhere those members are being renamed. ChatWindow's gwd constant becomes NAME, the same convention used for MissionWindow and EquipPlanWindow. The ChatData contact collection becomes contacters. Once that happens, the old references here no longer resolve, so this file has to follow.

This is a pure rename. The iteration stays as it is: cast the enumerator to IDictionaryEnumerator, then read each Value as ChatData.Contacter. The lookup string "ChatWindow" also stays the same. I keep the existing assumption that chatWin is non-null, since the view lives inside that window. I'm leaving ChatWindow's old ࡱ alias alone, because other callers may still use it. Behavior doesn't change, so a test only needs the contacts list to populate and the system click to switch to Mail as before. I still need to search the project for any other users of ࢧ or gwd.